The dialog service's method signatures have changed, and the Bravodex add-device view model no longer builds against them. The OK dialogs that explain missing Bluetooth or a missing permission pass null where the service now wants a dialog icon. The "device already registered" confirmation does not give an icon at all. These calls need updating so they match the service again, and they should keep looking and behaving the same for the user: plain dialogs with no icon, the same text and the same buttons.

In this view model, `ShowOkAsync` is called three times with a null third argument: twice for the "no Bluetooth" dialog and once for the permission dialog. On Android that permission dialog uses the location texts, and elsewhere the Bluetooth permission texts. The "already registered" dialog calls `ShowConfirmationCancelAsync` with title, body, Yes and Cancel, then goes straight to the confirm lambda that selects the device by name. The icon parameter appears to be a `DialogIcon` now. It is probably a non-nullable enum, which would explain why null no longer fits. For the confirmation method, the icon now seems to sit right after the two button labels, so the lambda ends up in the wrong slot.

I'll pass `DialogIcon.None` explicitly in every case. The other view models being updated in the same pass do the same thing: the settings restart prompt and the onboarding skip dialogs put `DialogIcon.None` after the button labels. I could switch to named arguments for the lambdas instead, as the Bravodex remove dialog does with `confirmationAction` and `cancelAction`. But here a positional icon is the smallest change, and it keeps the call in the same form as its neighbours. `None` keeps the current look, with no icon shown.

A test should check three things. The no-Bluetooth and permission paths each call `ShowOkAsync` once, with the right title and body for the platform and with `DialogIcon.None`. Confirming the "already registered" dialog still calls `SelectDeviceWithName` with the device name. I still need to check that no other callers in this file depend on the old argument order.